In the rectangular section dialog, an unreadable bar diameter in the top or bottom diameter box breaks things in two ways. Pressing OK can leave the section flagged as changed even though the input was rejected, and some fields are already overwritten. Pressing either "equivalent diameter" button throws instead of warning the user. Also, in bar mode the stored equivalent diameter comes from a separate box that can disagree with the chosen bar diameter. Confirming should either apply everything consistently or change nothing. Both buttons should show the usual "parameters not entered correctly" warning.

Right now the OK handler, when the reinforcement is not a non-inserted tension case, writes width, height and cover into `dadosRect`. It then sets `alterado = true`, and only after that parses `cmbAsSupDiam.Text` and `cmbAsInfDiam.Text` with `Convert.ToDouble`. If either diameter text is not a number, the exception comes after the dimensions have been overwritten and after the changed flag is raised. The exception is probably caught further up and shown as a message. Either way, the caller could see `alterado` as true and use a half-updated `dadosRect`.

My fix has two parts. First, I parse both diameter boxes up front, each only when its bar-mode radio (`rbAsupVar`, `rbAinfVar`) is checked, so a bad value throws before any field of `dadosRect` is touched. The parse result is thrown away on purpose, because the real assignment further down stays where it is. Second, I move `alterado = true` to just before `Close()`, after both top and bottom reinforcement blocks have run, so the flag means the whole update went through. I prefer this to wrapping every assignment in `TryParse`, because it keeps the existing flow and error handling in one place. Validating first is the smallest change that keeps the diameters from failing halfway.

The equivalent diameter in bar mode currently comes from `nbAsSupDEq` / `nbAsInfDEq`, divided by 1000. That box is edited separately and can drift from the selected bar diameter. With a single bar size, the equivalent diameter is just that diameter. So I take `DiamEqSup = DiametroSup` and `DiamEqInf = DiametroInf`, both already in metres. Whether those numeric boxes are still read or shown elsewhere on the form needs a look, since they may now only matter in the area-input branch or for the equivalent-diameter dialog.

For `btCalcDiamEquivSup_Click` and `btCalcDiamEquivInf_Click`, I replace the bare `Convert.ToDouble` with `double.TryParse`. On failure I show "Não inseriu correctamente todos os parâmetros." with the "RENRELOR-ConServ" caption and a hand icon, then return before `FormDiamEquiv` is built. The millimetre-to-metre division happens only after a successful parse. I leave the count fields alone, since they come from numeric controls and cannot be unparseable.

Tests should cover these cases. An invalid top or bottom diameter with bar mode selected leaves `alterado` false and leaves `Largura`, `Altura` and `Recob` unchanged. A valid entry produces `DiamEqSup` equal to `DiametroSup`, and likewise for the bottom, no matter what the old equivalent box holds. A diameter typed in while bar mode is off does not block OK. Each equivalent-diameter button with bad text shows the warning and opens no dialog.